In the sketch code, the convenience overloads GetEdges() and GetVertices() name their result variable a generic "array". That says nothing about what is being collected and makes the two methods harder to read. The local names should describe their contents. Behaviour must stay exactly the same.

Right now, the parameterless GetEdges() creates a new IwTArray<IwSketchEdge>, passes it to the GetEdges overload that fills it, and returns it. GetVertices() follows the same pattern with IwTArray<IwSketchVertex>. In both methods the local is just called "array". The type already tells the reader it is an array, so the name adds nothing about whether it holds edges or vertices. I will rename the locals to "edges" and "vertices" so each one names its contents.

This is purely a readability change. The locals exist only inside these two method bodies, so renaming them cannot affect callers. The public signatures, the overload each method delegates to, and the returned object all stay as they are. I am not extending this to other methods in the file. I will leave any other "array" locals for a separate pass rather than sweep them in here. No new test is needed. Existing tests that call GetEdges() and GetVertices() should keep passing unchanged, and that confirms nothing observable changed.